The template loader classes on OccurrenceDetailsPage have opaque names: cm for a release, and cn and co for the staff and client file lists. Anyone reading the code-built conversation layout has to look them up every time to tell which template is which. They should be renamed to say what they build, with no change in behaviour, so the page is easier to maintain.

The nested loaders on OccurrenceDetailsPage all share the same shape. Each has a root back to the page, a parentValues chain and a LoadDataTemplate method. In this file, cm builds one conversation item, a staff row plus a client row. Inside it, cn is created as the loader for the staff file list and co as the loader for the client file list. The comments already explain the roles, but the names do not. I want to call them ReleaseRow, StaffFileTemplate and ClientFileTemplate. Keeping two separate file loaders rather than merging them keeps the staff and client file items templatable independently, which the existing comment calls out.

This is a rename only. cm is a partial class, so the declaration in this file and the one in the loader file must both change. In that loader file, the LoadDataTemplate body also instantiates cm, and its summary comment names all three loaders, so both need updating. The SetBinding, WithParents chains and the root wiring stay as they are. Other places in the project probably also construct these loaders and still need a search. A build is the real check that nothing refers to the old names. The page should still render releases with staff and client attachments unchanged.